Grid and cache code working with a property set cannot ask the set whether its rows are known by name. It also cannot drop a property from the set by its name or its generated database column name. Both are needed so the set's columns can be adjusted without reaching into the underlying table.

Today the property-set class exposes IsProductType by reading mTable?.Type. Callers that need to know whether rows carry a name would have to reach mTable themselves. I'll add a matching HasName. When mTable is null it has to return false rather than null, so I compare with == true. Properties is a list whose DBColumnName is built as "PS" + PropertySetId + "_" + the name with non-word characters replaced. A column can therefore be referred to by either form, and removal should accept both.

I'm using RemoveAll with case-insensitive comparison on Name or DBColumnName, rather than a lookup that removes the first match. That way duplicates, such as an own property shadowing a base one, all go. I still need to check whether Properties is the merged list or the own list, since removing from a merged copy might not persist. A test should cover mixed-case names, column-name removal, and a null table giving HasName false.